A test checks that a failed page-2 search request does not push the scroll paging ahead. Today it only inspects an internal static param field. That says nothing about what the next scroll actually requests. The test should prove, from the outside, that the next scroll asks for page 2 again and not page 3.

The test drives a search list, scrolls until page 2 is requested, and waits until the served log shows "POST search/q.do -> 2". It then checks that the recorded pages are 1 and 2. After that it asserts that Search_Org_Course_Experience_Activity_Param.page equals 1. That check ties the test to one static field. It also doesn't show what the next request will carry. The field could read 1 while the scroll handler builds the next page number some other way.

Instead I'll act the way a user would. I keep dragging the list with UICamera.Drag (offset 0,100, the same drag target) until a third page request is recorded, capped at 150 drags. I wait with Harness.Until and the message "asked again". Then I assert that pages equals 1, 2, 2. The cap keeps the test from spinning forever, and Until reports the failure clearly. The comment changes to match.